The parameter-report builders for the MonitorMasterTemp family run every radio-button and checkbox state through Convert.ToBoolean before testing it. This appears in the LCD-ET, LCD and OLED variants and more. Checked is already a bool, so the wrapper adds nothing. It hides the real type and makes these long DataTable row lines harder to read and to compare across the device variants. I'd like these call sites to read the control states directly. Every report row should come out exactly as before, with the same codes and the same localized On/Off, Enabled/Disabled and Manual/Automatic text.

In the LCD-ET report builder, each row that depends on a control state uses the same test: Convert.ToBoolean(someControl.Checked) == true. It appears in the PT100 readout mode (rdbLeitura2PontosMedia and rdbLeitura2PontosIndependente), the five sensor/winding on-off rows, the RS485 protocol row, the refrigeration-exercise row, the two auxiliary-relay delay checkboxes (ckbTempoRetardoOnReleAux1/2), and the nine actuation-return rows for relays 3 through 11. The Checked property of a RadioButton or CheckBox is already a bool, so the conversion is the identity overload. It doesn't change the value and can't throw.

The problem is readability, not behaviour. The wrapper suggests that Checked might be an object or a string needing parsing, and that misleads anyone reading the code. It also makes lines that are already very long even longer, which makes it harder to check row numbers, codes and message keys against the sibling variants.

I see two ways to tidy it. One is to also drop the "== true" and test Checked on its own, which the LCD variant's builders do. The other is to keep "== true" and remove only the conversion, which matches how the OLED builder is being adjusted. For this file I'll keep the "== true" comparison. The change stays a single, easy-to-review substitution per line, and I avoid mixing two cleanups in one pass. Removing the comparison later would be a separate cosmetic step. I'm also not pulling the repeated Ligado/Desligado and Manual/Automatico ternaries into a helper, because that would turn a mechanical cleanup into a refactor of the row layout.

Edge cases are few because the semantics are unchanged. The CSPT row still depends on two independent if statements. If neither radio is checked, strMOLRefTipo stays empty and the row prints blank. If both were somehow checked, the later assignment, "Independent", would still win. The relay-delay rows keep their uneven message keys: "Habilitada" for the true branch and "Desabilitado" for the false one. I'm not changing those strings, so I should read the ternaries carefully while editing and not swap branches or keys by accident. The protocol row keeps its parentheses around the condition, which is harmless.

Other code also needs attention. The same pattern appears in the LCD and OLED report builders and is being cleaned there as well. There are probably more occurrences in files I haven't checked yet. A project-wide search for Convert.ToBoolean applied to .Checked should find them, and each hit needs confirming that the operand really is a bool property before the wrapper comes off. Any call that converts a real string or object, for example from settings or a parsed device frame, must stay as it is.

For tests, the useful check is that the generated DataTable is unchanged for representative control states. That means each relay radio both on and off, the exercise radio both ways, the DNP versus MODBUS radio, and the CSPT cases of Media checked, Independente checked and neither checked, which should give an empty value. Comparing row numbers, codes and value strings against the output from before the edit would confirm that this is purely a cleanup. A successful build is a quick first check that every remaining operand is a bool.